A UI widget set to follow a world target with disableIfInvisible on goes away once its target leaves the view and does not come back when the target returns. It also ends up at the wrong depth in the UI. It should reappear reliably and stay on the UI plane.

Today LateUpdate calls NGUITools.SetActive on this.gameObject every frame, using mIsVisible. Once the target leaves the view, that call deactivates the very object that runs LateUpdate. The script then stops updating, so nothing can turn it back on. The fix is to route visibility changes through SetVisible, which already exists in this class, instead of toggling our own GameObject. I still need to check that SetVisible only toggles children or renderers and never this.gameObject. I will also call it only when the state actually changes, not every frame. Since the widget starts out shown, mIsVisible should start as true. That way, if the target is hidden on the first frame, the mismatch fires SetVisible(false).

Separately, the code passes the viewport point from gameCamera straight into uiCamera.ViewportToWorldPoint. That point still carries the game camera's z distance, so the widget is pushed off the UI plane. I will pass only x and y, with z set to zero. A test should move the target out of view and back in and confirm the widget shows again. It should also check that the widget's position lies on the UI camera's plane whatever the target's distance.